In the scene-building code of the partial class Scenes, the helper that attaches a crypt script to a level tile is named just `Script`. The name does not say that the script is bound to a tile and runs when the player enters it, so calls like `Script(cards, "cardgame")` read vaguely. Give the helper a name that states this, keeping behaviour exactly the same.

The helper `Script(LevelNode _node, string _script)` adds the script name to `_node.startCryptScriptsEditorNames` and appends a matching `saveFlags` entry holding two "int-null/0/none" flags to `allCryptScriptFlags`. Its comment says the tile runs the script on entering. The bare name `Script` hides that it is tile-bound and enter-triggered. It is also generic enough that it could easily be confused with, or collide with, some other script-related member of the partial class Scenes. I'm renaming it to `TileScript`, so each call site makes clear a script is being attached to a tile. I'm keeping it static with the same parameters and body, so the effect on each node is unchanged.

This is a pure rename. The call sites I know of are the tumbler lock room at (3,0), the card game room at (4,1), and the rap battle room at (3,3). Each needs updating. Because Scenes is partial, other parts of the class may also call `Script`, and a project-wide search is needed before I'm done. A leftover call would fail to compile rather than misbehave, so the build is the main check. A reasonable test is that those three nodes still end up with the script names "tumblerlock", "cardgame" and "rapbattle" in `startCryptScriptsEditorNames`, each with one matching flag entry.